In the camera settings popup, the helper that maps a screen point onto the H/V axes stores its isometric point in a one-letter variable `d`, and the doc comment's example uses the same letter. A reader can't tell what `d` holds. The code and its example should name it plainly, with no change in behaviour.

Today `CameraPoint` takes a screen point, turns it into a world point with `_isometricCamera.Camera.ScreenToWorldPoint`, and then into an isometric point with `IsometricCamera.WorldToIsometricPoint`. It keeps that result in a local called `d`. It then returns (d.x + d.z, 0, d.z - d.x) / 2, which rotates the point onto the H/V axes. The summary's worked example also says "d = (2, 0, 4)", so you have to read the method body to learn what `d` is.

I'll rename the local to `isometricPoint` and change the comment to say "an isometric point (2, 0, 4)". The example numbers (H = 3, V = 1, y always 0) stay as they are. The formula and the calls don't change, so the output is the same. The variable is local, so callers are unaffected, and nothing new needs testing. An existing test of `CameraPoint`, if there is one, should still pass without changes.